In the business license inspection-type code, the local variable that holds the inspection type collection has a name that gives no hint of what it is. That makes the save routine harder to follow and to maintain. It should get a clear, descriptive name, with no change in behaviour.

The method fetches an IInspectionTypeCollection from CompList by m_InspTypeCollCompId and stores it in oInspTypeE. The name is unclear: the "E" says nothing about the object being a collection. The method returns a severe Result when the lookup yields null. It then reads LicenseType into nLicTypeKey. Much further down, after the per-row work, it calls Load() on the same object to reload the collection before refreshing grdInspTypes. Because the declaration and the reload are far apart, the vague name makes that reload hard to tie back to its source. I am renaming it oInspTypeColl to match the type and the m_InspTypeCollCompId field.

This is a pure rename. I have to update every use: the declaration, the null check, the LicenseType read and the Load() call. The casts, the error text and the control flow stay as they are. The related files are getting the same kind of clarity renames, so this fits with them. No new test is needed. The build proves the rename is complete, and the existing save-and-reload behaviour should work the same as before.